The item map view's close button should draw with the standard theme's back-button image. Today the screen checks for this view only confirm its background. Nothing fails if the close button loses or changes its image, so that regression could ship unnoticed.

The table pairs a screen name with one expected line of that screen's dump and, where one is needed, the command that leaves the screen. For GeoTrexItemMapView the only entry is the background ImageView with menu_bg_iphone.png, and it leaves by tapping GeoTrexItemMapView_buttonclose. So the test already relies on that button being there and tappable, but never checks how it is drawn. The map screens are being touched in this round of work (single-item mode, auto scroll, location updates), so I want the close button's look pinned as well.

The simplest fit is a second row for the same screen. It expects the line "GeoTrexItemMapView_buttonclose [ImageButton] bg=themes/standard/back_button_iphone.png" and leaves the same way. I am not adding an assertion to the map flow tests, because this table is where per-screen appearance is checked. I still need to confirm the collection accepts two rows with the same screen name, meaning it is an ordered list of cases and not keyed by screen. If it is keyed by screen, the new row would clash with or overwrite the background check.